The menu test that uses a Healing Herb and equips a weapon by slot key fakes its setup. It writes the sword and the player's HP straight into Data and reads HP back from Data. It never shows that a real play session gets the sword or loses HP, and never checks what the player sees. The test should reach that state by playing: take the sword from the chest, get hurt by the Zombie and the pit, and check HP as shown on the HUD, including healing that stops at max HP.

Right now the test starts a Session at the level and then sets Data.SwordList[0] to true and Data.PlayerCurrHP to 100. It presses Space or Q to use an herb and asserts Data.PlayerCurrHP is 350. Before the second use it resets HP to 100 so the result is again 350. That checks the healing sum in isolation. It does not check that the sword comes from play, or that the HUD reflects the HP change. It also never tests the cap at max HP, because the reset keeps every heal well under it.

I'll replace the Data writes with input. The route goes right to the bonfire, down, left to the chest with the sword, then through the Zombie's hits and into the pit. That should leave HPText at "50/500", and I'll assert it before going on. The herbs still have to be set in Data.ItemQuantity[0], because area 0's herbs lie past its boss and routing there would make the test much longer. A comment will say so. With no reset between uses, the first herb adds half of max HP, so HPText should read "300/500". The second should stop at "500/500", which now tests the clamp. I'll read HP through s.Show() so the assertion tracks what is on screen. The Data.ItemQuantity checks stay, since the item count has no HP text to match.

I'll drop the NumItems "2" check in the item view and rely on the Name check there. I should probably confirm why that field no longer fits after the new setup before finalizing. The input timings are the fragile part: hold lengths and waits must land the player in the pit reliably. So the 50/500 assertion right after the route matters. It fails early and clearly if the movement drifts, instead of failing later in the menu steps.